Calling StructDescriptor.createDescriptor with the fourth flag set returns null, because neither a cached nor a new descriptor is produced, so callers get a null descriptor back. The call should instead skip the per-connection cache and always return a newly built descriptor, matching how ArrayDescriptor.createDescriptor is described to treat the same arguments. The doc comment should say what the flags actually do.

The overload taking an SQLName reads its two flags crossed: forceLight comes from bAlternate and alternate comes from bForceLight. Everything, including the cache lookup, creation of a new StructDescriptor, the optional initNamesRecursively call and putDescriptor, sits inside the forceLight == 0 branch. So when bAlternate is true, retVal stays null and is returned as is. The existing comments even document the null return, which leaves each caller to handle a missing descriptor that it probably never expects. I want the nonzero-forceLight case to mean "do not consult the cache" rather than "do nothing". The smallest fix is to keep only getDescriptor inside the forceLight check and move the null check with its creation block out after it. This also keeps the crossed flag mapping intact, so callers that depend on the current argument order are not affected. I am not swapping the flags, and the doc comment states the mapping plainly.

After the change, a fresh descriptor is still written back with putDescriptor, so a forced creation replaces the cached instance for that name on the connection. That looks deliberate, but it is worth keeping in mind. Tests should check three cases. With both flags false, repeated calls return the same cached instance. With bAlternate true, the result is non-null and a new instance, and later lookups return that new instance. With bForceLight true, initNamesRecursively runs on a newly created descriptor.